The update check always reads its feed from one fixed download host, so it cannot be pointed at another server. When DORVELIX_SERVER_URL is set, the manual update check and the auto-update check should both read the updates feed served by that server. This lets tests, and anyone running against a local server, check for updates without touching the public host. With the variable unset, nothing should change.

Today NewestVersionAvailable and UpdateUrl each call XDocument.Load with the same hard-coded feed address. NewestAutoUpdateVersionAvailable and the private UpdateUrl in the auto-update class repeat that address literally. So the four loads share a duplicated string that no configuration can change. I'll expose the feed location once in UpdateHandler as an internal property, FeedUrl, and have all four loads go through it. A per-call lookup in each method would only copy the environment-variable logic four times.

FeedUrl reads DORVELIX_SERVER_URL on every access, so a value set by a test takes effect without caching. An empty value is treated like an unset one. A trailing slash is trimmed before "/downloads/SynoVel/updates.xml" is appended, which keeps "host/" from producing a double slash. The unset fallback has to give exactly the old address. The test runs in the "server" collection, probably one that starts a local server and sets the variable. It should pin down that both the newest version and the newest auto-update version are not above SynoVelConfig.Version, and that the returned download URL starts with "http". Together these show a feed was read, not that it came from the configured server.